Creating a validation result needs a lot of arguments. To set a non-default severity you must also pass a null message. To give your own message text you must also spell out the severity. Validators, such as the general journal line checks, need short ways to do both.

Right now ValidationResult's full constructor takes an error code, a property name, a Severity and a message. It builds the Error through Error.CreateError. A null message falls back to errorCode.ToMessage(propertyName), and a null property name falls back to UnknownPropertyName. Callers who only want a different severity have to pass a trailing null. Callers who only want custom details have to repeat the severity every time. I'm adding two overloads that chain to that full constructor so all defaulting stays in one place. One takes (code, property, severity) and passes a null message. The other takes (code, property, details) and fixes the severity at Severity.Error.

Overload resolution is fine. Severity is an enum, so a null or string third argument can only bind to the details overload. A null details value still falls back to the default message. Tests should check three things: the details overload produces Error severity with the given text, null details gives the generated message, and the severity overload keeps the default message. The new journal validators call the two-argument constructor, and I should probably check that it still resolves cleanly.